The time-editing settings control builds its DateTime from bare tick literals whose trailing comments do not match them: they work out to a microsecond count, not ticks. The values are hard to check by eye. The arithmetic should be self-evidently correct, and its results must not change.

The getter starts from the selected weekday. It adds (((int)dow + 6) % 7) days, then hours unless _mode is TimeEditMode.Minute, then minutes. Each unit is a hand-written literal: 864000000000, 36000000000 and 600000000. The literals are correct for 100 ns ticks. The trailing comments are wrong, though. For example, "1000000*60" gives 60,000,000, which is a tenth of the minute constant. Anyone checking the code against its comments would think it is broken, or might "fix" it wrongly. I am not fixing a value. I am removing the mismatch.

I will use TimeSpan.TicksPerDay, TicksPerHour and TicksPerMinute rather than correcting the comments or defining local constants. The framework constants state the intent and have exactly the same values. They are long, so the products stay long, as they do now. The Monday-based explanation above the day term still holds. A test should check that Monday 00:00 gives new DateTime(0), that Sunday adds six days, and that hour and minute produce the same ticks as before. It should also check that the hour is ignored in Minute mode.